The ranking panel test should also make sure only the active tab's list exists in the scene. On open, the power tab's list stands alone, with no sGrid or jGrid. After clicking toggle0, the sGrid list replaces zGrid rather than sitting beside it. A regression that leaves stale lists behind would otherwise pass unnoticed.

The test opens the ranking panel and already checks several things: the panel's nameLab reads "2", there are no sObj/jObj/zObj row templates under UIRoot/RankingPanel, and the TroopScript card is hidden until a player is clicked. After clicking toggle0 it reads rows from rank.sGrid. It never checks whether the lists for the other tabs are also present in the scene. Judging by the comments, the panel probably builds one tab's list at a time and swaps it in for the previous one. A panel that stacked lists, or built them all up front, would still pass this test.

I'm adding two assertions that follow the existing GameObject.Find-is-null pattern. At open, neither sGrid nor jGrid should be found under the panel. After the toggle0 click and the short Engine.Run, zGrid should be gone while sGrid still serves the row checks. No production code changes here; these only pin down behaviour I expect the panel already has.